When a process run through the runner exceeds its timeout and the caller has not asked for an exception, the call fails instead of returning the killed process's exit code. A timed-out run should return that exit code reliably.

When the timeout passes, Run logs a warning, calls proc.Kill() and marks the process as timed out. Kill only sends the signal and returns before the process has actually exited. If the caller did not ask for a timeout exception, Run probably goes on to read the exit code. Process.ExitCode throws until the process has gone, so a timed-out run fails by chance instead of returning a code. The fix is to call proc.WaitForExit() right after Kill, so the process has exited before anything reads its state. A bounded wait is an option, but a killed process should terminate, so a plain wait is simpler. I'll add a comment saying why the wait is there.

The existing test only covers the throwing path, so I'll add a case for the non-throwing path. It reuses the same shell command, which closes its output and then sleeps 30 seconds. With a 20ms timeout and no throw flag, Run should return 137, which is 128 plus SIGKILL, the code Mono reports for a killed process. I'll put the command in a shared constant so both cases use it. The throwing case still expects the "has timed out after 0.2 seconds" message.